Smiley_L2 decides whether it is in its damaged phase by comparing its damage state against an unrelated healthy-state value, and it drives its animator through keys with unclear names. The other bosses now share one damage-state value and one set of animator key names. Smiley_L2 should match them, so that its speed, attack pattern, provoke animation and facing are chosen reliably for each phase.

Today Smiley_L2 checks m_DamageState against InitState.Healthy in two places. The first, in attack init, picks speed and attackPattern, and comes after m_AttackIndex is reset. The second, in StartProvoke, picks between the base provoke and the damaged provoke. InitState is probably not the type of m_DamageState, so this comparison is unclear at best. The sibling bosses (SachikaBoss, KM78, AlleyGator) are moving from None, Safe and NORMAL to DamageState.Normal, and Purupu and Eugen already use that value. I'll compare against EnemyObject.DamageState.Normal. I qualify it fully, probably so the name cannot clash with another type in scope. Because the else branches still catch every state other than Normal, the damaged path keeps covering anything that is not the healthy phase.

The animator keys also need to move to the shared MetaData names. The damaged provoke trigger becomes ProvokeDamaged, which SachikaBoss also uses. The movement facing float becomes Y, as in KM78. I am renaming, not changing behaviour. A test should check three things. In Normal state, init applies speed and attackPattern, and provoke goes through base.StartProvoke. In the damaged state, provoke fires the damaged trigger, plays damagedClip and calls ChangeDamagedImage(false). The move sets Y to 1 for the jump toward the fixed target and -1 when following the player. The MetaData definitions elsewhere still need a look to confirm these keys exist.